The report screen's control combo ("comboBoxEdit1") opens empty, because nothing in the program fills it. Users therefore cannot pick an export control such as "Fiyatsız Spolar" or "Fiyatlı ve Fiyatsız Spolar" and cannot get offers without prices, or both kinds. The combo should list its nine entries when the screen loads. The export test should then choose among those real entries instead of adding its own.

Today the test works around a gap. It finds comboBoxEdit1, adds nine placeholder items ("0" through "8") to its Properties.Items, and only then sets SelectedIndex to the control value. Its own comment says no file of the program gives the combo its entries. Without the items, picking index 1 or 8 would do nothing, so the theory cases for KontrolId 2 and 99 pass only because of the test's filler. Real users see an empty combo.

The fix belongs in the form. It should give the combo its nine real captions, so the test can just set SelectedIndex on the combo as it is. The second entry is "Fiyatsız Spolar" and the ninth is "Fiyatlı ve Fiyatsız Spolar". I still need to look at how the export maps the selected index to KontrolId (index 1 to 2, index 8 to 99). Keeping the entries in order matters because the mapping is probably positional.

The -1 case, with nothing chosen, must still give the offers with prices. I will update the summary to name the entries. The test should pin down that picking by index on the shipped combo yields the expected remarks ("Fiyat otelden" for the second entry). If the form ever loses its items again, those cases will fail.